In Shiftdetails.Equals, the result flag is set by passing boolean literals through Convert.ToBoolean. That is noise around plain true and false, and it makes a simple comparison harder to read and maintain. It should read directly, with the same equality results as now.

Equals starts a local flag b through Convert.ToBoolean(true). It sets the flag back to false the same way in two places: when shift_date, paycode_available or schedule_paycode differ, and when this.schedule is null but e.schedule is not. Convert.ToBoolean on a bool just hands back its argument, so the calls do nothing except add clutter. Plain literals say the same thing.

This is a pure readability cleanup, so I keep the control flow exactly as it is. The comments say the comparison is deliberately not symmetric: a non-null schedule compared against a null one gives true. I leave that alone, and I leave the branch for two non-null schedules untouched. A test should pin down that results stay the same for differing key fields, for each null/non-null mix of schedules, and for the asymmetric case. Nothing outside this method needs to change.